This hyperbolic trig component no longer builds against the current Grasshopper2 SDK. The number-casting call, the number-kind names and some namespaces it relies on have changed. It should compile again and keep its integer, real and complex behaviour unchanged.

Right now Process passes its slots to NumberLikeData.Cast by ref and switches on NumberLikeType.Int and NumberLikeType.Double. The updated SDK takes those slots as out parameters and names the kinds Integer and Decimal, so the call and both case labels fail to compile. Maths is now reached with a static import rather than as a namespace. The Prose and Types.Naming imports seem to have no remaining use here, so I drop them. I change only the names and the parameter passing, not the logic. Integers still reach the real overload of Function through implicit conversion, and the Decimal case still calls Function(r). The comment above the switch still mentions "ref variable" and is now a little stale. With out parameters, whether the other slots really keep their defaults depends on Cast, so that comment probably needs rewording.

The same rename runs through the sibling trig, number-theory and operator components, and those need the same port. A test should pin down that an integer input and the equal real input give identical outputs. It should also confirm that the real and complex paths still produce the same results as before.